The drive's run command misreports and can misbehave. It returns success when the run command fails but the frequency write to FA01 succeeds. It throws when the fault attribute exists but the local-stop attribute does not. When the connection check fails, communication is never released. The command should report true only when both steps succeed, tolerate a missing local-stop attribute, and always release communication.

Right now the local-stop guard calls AsObject on localStopAtt with no null check. The comment there says this check runs only when the fault attribute exists, so faultAttribute is probably safe to use. localStopAtt has no such guarantee, and a device without it throws. I'll add a null check so a missing local-stop attribute counts as not stopped, while a true fault still shows the LocalStop dialog and returns false. Further on, vResult takes the result of SendRunStopCommand(true) and then WriteFREQCommand overwrites it, so a failed run goes unreported. I'll combine the two results and put the write call first in the expression. That way short-circuiting cannot skip the FA01 write or SetSpeed when the run fails, and the frequency behaviour does not change.

ReleaseCommunication currently sits inside the connection-check block. I'll move it after that block so it runs on every path. The sibling commands get the same move. Whether ReleaseCommunication copes when no service was obtained still needs a look. Tests should cover four cases: a null local-stop attribute with no fault still sends the commands; a failed run with a successful write returns false; a fault returns false before any command is sent; and a failed connection check still calls release.